The helper classes in the EvteTo.Hv namespace expose nested data objects, such as the server spec, limits, storage accelerator data and View Composer data, through cached wrapper helpers. If a caller replaces one of these objects with a new one, any wrapper they obtained earlier, or obtain afterwards, still wraps the old object. Edits made through that wrapper then change an object that is no longer attached. Those edits are silently lost or misdirected. After a replacement, getting the wrapper should give one bound to the new object, so that edits reach the data actually stored and recorded for update.

Each of these setters assigns the incoming value to the matching property on vlsi, such as ServerSpec, Limits, StorageAcceleratorData or ViewComposerData. It then records that property in updates under prefix plus the field name. Each class also keeps a cached wrapper field, such as wrappedServerSpec or wrappedLimits, that the getter presumably fills lazily and then reuses. The setter never touches that field. So once a wrapper has been created, it keeps pointing at the previous object even after the setter runs. The comments above each assignment admit this outright, and one tells callers to work around it.

The fix I want is to clear the cached wrapper in the same setter, right after the new object is assigned. The next call to the getter should then build a fresh wrapper around the new vlsi value. An eager alternative would build the new wrapper inside the setter. That costs work when nobody reads it. It also duplicates the getter's construction logic, and if the getter already handles a null cache, resetting to null reuses that single path. I still need to confirm that every getter treats a null wrapped field as "create on demand" and handles a null underlying value sensibly, because someone may set these properties to null.

A wrapper that a caller already holds is still bound to the old object, and clearing the cache cannot change that. What the fix guarantees is that fresh lookups are correct. The comments above these assignments describe the old behaviour and should be reworded or dropped so they don't mislead. The same pattern appears in several classes, with three separate serverSpec setters and parallel limits, storage accelerator and View Composer setters. I should search the rest of the project for other setters that pair a cached wrapper with a replaceable object and apply the same reset there.

A test should get the wrapper, replace the object through the setter, and get the wrapper again. It should then assert that the second wrapper edits the new object, and that the value recorded in updates reflects those edits. It should also check that the old object stays unchanged.